The chart-drawing code is cluttered with casts and wrapping parentheses that add nothing. Alarm limits are cast to double before being set as strip-line offsets. The device interval is cast to double every time a secondary-channel point is labelled. The device start time is cast to DateTime in the chart title. This noise hides what the code actually does and makes the long point-adding lines hard to read and review. The same tidy-up is under way across the project. The chart code should read plainly while drawing exactly the same points, strip lines and title as today.

The chart code builds its strip lines, secondary-series points and title from values on the device object, and it casts almost all of them by hand. The maximum-alarm strip lines for channels 1 and 2 get `IntervalOffset = (double)dev.channels[n].alarmMax`. Every secondary-channel point in the humid, TV and HV branches is labelled with `(dt.AddSeconds((double)dev.intervalTime)).ToLongTimeString()`. The title converts `(DateTime)dev.starttime` between time zones. None of these casts changes a value. `IntervalOffset` and `AddSeconds` both take a double, so any numeric type that widens implicitly to double already converts on its own.

These casts only work as no-ops if the declared types allow it, so I need to confirm them before I drop anything. `intervalTime` is built from hours, minutes and seconds in the device-reading code, so it is probably an integer. An integer widens to double with no loss at these sizes. I still need to confirm that `alarmMax` is an int, float or double and not a decimal. Decimal has no implicit conversion to double, so removing the cast there would stop the file from compiling. The start time needs the same check. The device code assigns `starttime` from `new DateTime()` and `AddSeconds`, which suggests a plain DateTime. If it were declared nullable, the cast would be doing real work, and `ConvertTimeBySystemTimeZoneId` would not accept the value without it.

Since the compiler inserts the same widening conversion either way, I am removing the casts outright rather than rewriting them in another form. Swapping `(double)` for `Convert.ToDouble` or adding a small helper for the interval label would only move the noise somewhere else. The extra parentheses around `dt.AddSeconds(...)` before `.ToLongTimeString()` go too, because member access already binds left to right. A local variable for the shifted timestamp is tempting, since the same expression appears up to three times per branch. I am leaving that out to keep this strictly a cast cleanup with no change in structure.

The behaviour to keep is easy to state. Secondary channels are still labelled at `dt` plus `dev.intervalTime` seconds, as the comment above them says, and the primary series keeps its own timestamp. The humid branch still adds alarm points only when `alarmSTT` is set. The series names, strip-line widths and text stay as they are. Nothing about rounding changes, because widening an integer interval to double is exact. Alarm limits that are already double pass through untouched.

The same kind of tidy-up is happening elsewhere in the project. Byte buffers are now fed straight into `AddSeconds`, the report form no longer has its `(IContainer)` and `(object)` casts, and the duration formatter uses integer casts instead of parsing strings. I should look through the rest of this chart file for any remaining `(double)` or `(DateTime)` casts on the same fields, so the cleanup is consistent and does not stop part-way.

A test should pin the visible output for one fixed device setup. For a known `dt` and `intervalTime`, the X labels on series 1 to 4 should match the old strings. The strip-line `IntervalOffset` should equal the channel's `alarmMax`. The title should contain the same converted start time. For a build check, the project should compile cleanly, which confirms that the types allow the implicit conversions.